After a relaunch in Ultimate mode, confirming the resume prompt from a partial floor save brings the player back on the right floor and spot but not at full health, apparently even dead. Resuming should return a living player at full HP at the saved position.

The loading code in DungeonSaving moves the player to the saved position and rotation, then clears FullHP on every load, before it checks dung.fullSaving. The comment there says the values come only from a full save, and a partial save keeps the current ones. But a partial save never writes HP or ST, and clearing FullHP probably stops the normal fill to full. So after a relaunch the fresh player has no health. Tests missed this because the Prefabs test player set HP_cur and ST_cur equal to the maxima when it was built. I'll have the fixture set only HP_max and ST_max, so the start matches a real launch. I'll clear FullHP only inside the fullSaving branch. That is simpler than copying HP by hand on the partial path, and full saves keep their stored values.

The test needs Relaunch, which now lives only in MenusAndUiTests, so I'll move it to GameTest. The test opens floor_catacombs and records the position. It calls SaveFloor(false) and sets the prefs that make the Ultimate menu show LoadDungWarn. It relaunches and clicks ButtonDungConfirm. Once the scene loads, it checks the position matches, the player is alive, HP_cur equals HP_max, and no errors were logged.